The "Tokyo / Japan Plane Rectangular CS V" system (EPSG 30165) puts its central meridian in the wrong place. Zone V has its origin at 36°N, 134°20'E, but the definition here uses 134.361111111111°, which is about 134°21'40"E. Every projection or inverse projection in this zone is therefore shifted east-west by a noticeable amount. The zone should match the published EPSG parameters so its coordinates agree with other GIS tools.

The JapanPlaneRectangularCSV field builds a TransverseMercator with latitude of origin 36, false easting and northing of zero, scale factor 0.9999, and ellipsoid 7004. Its longitude of origin is 134.361111111111. That is the only wrong value. The zone's defined origin is 134°20'E, which is 134.333333333333 in decimal degrees. The current number looks like a mistaken minutes/seconds conversion. Because the central meridian drives the whole transverse Mercator computation, every easting in this zone is currently off, and the northings are slightly distorted as well.

The fix is to change only that longitude to 134.333333333333. I'm keeping the same repeating-decimal style that the neighbouring zones use, such as 139.833333333333 for CS IX, rather than writing it as a fraction, so the table stays uniform. The EPSG number, unit code 9001, scale, ellipsoid and name all stay as they are. While I'm here, the other zones' meridians are worth a quick check against the EPSG registry in case the same conversion slip occurs elsewhere, but I won't change them blindly. A test should pin down two things. Projecting the point 36°N, 134°20'E through this system should give easting and northing of approximately zero. A published reference point in zone V should round-trip to its known grid coordinates within a small tolerance.